The nested class that pairs a frozen animation component with its restart action has the cryptic name `SP`. Anyone reading the stop/play animation code has to look up the class to learn what the name means. Give it a descriptive name so the bookkeeping reads clearly. Behaviour must not change.

The stop-all path walks `fieldRoot` with `GetComponentsInChildren<T>()`, calls `stop` on each component, and appends an `SP(animation, play)` entry to `stoppedAnimations`. `SP` is a private nested class. It holds a `Component` target and an `Action<Component>` play callback, and its doc comment says Play skips targets that have since been destroyed. The name is unclear and says nothing about that role. The list field's own doc comment has to explain what each entry is.

I'm renaming the class to `StoppedAnimation`, which matches how the comments already describe it. Because the class is private and nested, the only references are in this file: the field's generic type, the constructor call in the stop loop, and the class and constructor declarations. Those all change together and nothing outside needs touching. The iteration in PlayAllAnimations probably uses `var` or calls members on the entries, so it likely needs no edit, but I'll check that it compiles. No behaviour changes, so there is no new test to add. An existing stop-then-play check should still pass, including the skip for destroyed targets.